The mesh serialization routine is harder to read than it needs to be. It writes through two names for the same writer and casts values that are already the right type. Tidy it so it reads plainly, while keeping the mesh resource bytes exactly as they are today.

Right now the routine declares a `BinaryWriter bw` and assigns it the same object as `msw`. It then writes the 'π','3' magic through `bw` and everything else through `msw`. That alias adds nothing, so I'll drop it and write everything through `msw`. `Shape.Length` is already an `int`, so the `(int)` cast on the count is noise and can go without changing any output. This matches the broader readability cleanup happening alongside, such as the circle loops bounded by `Circle32.Length` and the clearer normal/tangent names in the collision code.

The risky part is writing `ResourceKind.Mesh` without the `(ushort)` cast. `BinaryWriter` has no overload for an enum, so this only compiles if something accepts `ResourceKind` directly. I still need to check what that is, and confirm it writes the same two bytes the `ushort` did. Otherwise readers of the format will break. A test should serialize a known shape and compare the bytes against the current output: the magic, the kind field's width and value, the `1` byte, the count, and the first coordinates.